The diagnostic wrapper wraps its count arguments in a redundant cast before building the native size value. This is part of a wider tidy-up of the managed wrappers, and the code should read cleanly while keeping exactly the same behaviour, including the overflow rule in 32-bit processes.

Both readDiagnosticBuffer and setQueueMaxItemCount convert their count to UIntPtr for the native call, and both first cast it with (ulong). The comments say a value above UInt32.MaxValue throws OverflowException in a 32-bit process. That only makes sense if dataSets and max can already hold such values, so they are probably 64-bit unsigned already and the cast does nothing. I need to confirm their declared types. If either one were a uint, dropping the cast would select the uint constructor instead. That would still be lossless, but I would rather know which overload is being called. The same cleanup is happening elsewhere: temporaries that are only returned are being inlined, and the unused capacity lookup is going away.

Nothing else in these two methods needs to change. The existing comments stay accurate. A test should pin down that small counts reach the native side unchanged. It should also check that, in a 32-bit process, a count above UInt32.MaxValue still throws OverflowException before any native call is made.